The simulated phone in our test harness pretends to start fresh by wiping MvvmCross's IoC container, the Android setup singleton and the AndroidHost record lists whenever it is constructed. That is fragile: anything the reset misses leaks between phones in the same process. We want each phone to truly start clean, one per process. Its timing and activity internals should also stop being open for tests to tweak or inspect.

Right now the Phone constructor calls MvxSimpleIoCContainer.Initialize and MvxAndroidSetupSingleton.Reset, and clears StartedIntents, ShowingDialogs, Toasts and Snackbars on AndroidHost before wiring AndroidHost.UiThread. This only works while that list matches every piece of static state the app touches, and it has to know MvvmCross internals to do it. If each phone gets its own process instead, statics start empty on their own. That lets me drop the reset calls and the two MvvmCross using directives, and the summary can say plainly that there is one phone per process and that the thread creating it is the UI thread. How phones get a fresh process is handled elsewhere, and that still needs checking.

While I am here, QuietTime turns from a public settable static into a private readonly field, fixed at 300 ms, and Top becomes private. Tests should drive the phone through its public operations, such as Start, and not adjust settle timing or reach the activity stack. Any callers that set QuietTime or read Top probably need updating. A test should confirm that two phones run one after another show no leftover toasts, dialogs or intents.